The Bessel refraction routine and the table code that turns minute and second entries into radians carry some clutter. There is a local variable that only copies the refracted zenith distance, and there are explicit casts to double on values that already widen to double on their own. This extra text makes the formula harder to read and check against Bessel's form. The routines should be simpler and easier to review, and every result must stay exactly the same: the refraction value, and the radian value stored for each table entry.

In the refraction routine, firstControl is set once from refractedZD and never changed. It is then passed as the lookup argument to alphaTable, ATable and lambdaTable. It holds nothing of its own and only hides the fact that α, A and λ all depend on the refracted zenith distance. That same refractedZD also feeds the Math.Tan term. I'll drop the alias and pass refractedZD straight to the three interpolations, so the code reads like the comment r = α·(B·T)^A·γ^λ·tan z.

The (double) cast on the exponent of Math.Pow does nothing useful. logAlpha + A * logBSumTerms + lambda * logGamma is worked out in float either way, and the result is then widened to double. The implicit widening into Math.Pow's double parameter gives the same value, so removing the cast does not change precision. I'm not adding a real double-precision evaluation here: that would change the outputs, and this work must not. The outer (float) cast on the return stays, because narrowing needs it.

In the minutes-insertion loop, the (double) casts on minutes and this._array[i] in the Angle.DmsToRad call look like the same kind of clutter. I still need to check the DmsToRad overloads. If there is an overload that takes int or float, dropping the casts could pick a different one. If only the double signature exists, the implicit conversion is the same as the explicit one. A test should pin the current outputs for several zenith distances inside one bracket and at both ends of it, and check that InsertMinutes stores the same radian values as before.